The main window's menu gives no way to adjudicate claims. Users cannot view the claims in the 837 program's claims database to adjudicate them, cannot pay the claims once adjudicated, and cannot maintain payees. They have to leave the 835 program to do this work. These jobs should be reachable from the main window's menu, opened the same way as the existing setup and import forms.

Every job in Frm835Main hangs off a menu item whose click handler opens a form through ShowDialogOf, as MnuSpreadsheetSetup_Click does with Frm835ExportSetup. The adjudication forms frmClaimsList, frmPayAdjudicatedClaims and FrmPayee live in the HIPAAClaimPaymentMaster.Adjudication namespace, and the main form has no menu entry for any of them. I'll give them a new top-level "&Adjudication" menu, placed after Import and before Setup in the designer, holding "&Claims for Adjudication...", "&Pay Adjudicated Claims..." and "Pa&yees...". The click handlers follow the existing pattern and reuse ShowDialogOf, so these forms open modally like every other form. For that I need a using for the Adjudication namespace. I'm not launching them some other way.

The class summary lists what the menu reaches, so it also needs to mention adjudication, payment and payees. The menu-walk test asserts the leading order of item texts and forms opened. It must now expect the three new items, each paired with its form, between Import Setup and Options. The accelerators need a look: C, P and Y must not clash inside the new drop-down. The new top-level &A needs checking against the other top-level menus, whose mnemonics still need a look. The test pins the order and the form each item opens.